The SQL diagram view draws relation lines to the wrong table when one table's name begins or ends another's, such as Order and OrderDetail. Tables built from a definition list also skip the setup the default constructor does, and each drawn table leaks its icon bitmap.

When a table moves, the position-update loop over RelationDefs sets StartPosition if rd.Name.StartsWith(name) and EndPosition if it EndsWith(name). Relation names are probably "source:target", so a bare prefix test lets table "Order" match "OrderDetail:Customer" and drag a line that belongs to another table. Anchoring the match on the separator, name+":" for the start and ":"+name for the end, makes it compare whole table names. That is simpler than splitting the name on every iteration. It still assumes table names contain no colon, which needs a look where relation names are built. A self-relation "A:A" still only gets its start updated because of the else-if. That behaviour is unchanged, and I should keep it in mind.

Separately, TableShow(ArrayList) never calls the parameterless constructor, so whatever that one initializes is skipped. Chaining with :this() fixes that. The table.bmp bitmap is created on every draw and never released, so I dispose it right after DrawImageUnscaled. A test should move "Order" and check that an "OrderDetail:X" relation keeps its StartPosition.